The shop test helpers that list a container's child names and texts enumerate children by casting the Transform as an enumerable. This is probably failing or unsupported in the test environment's Transform. The helpers should read children reliably, in index order, so the shop ordering tests work.

Right now `Names` and `Texts` both call `Host.Find(path).transform.Cast<Transform>()`. That depends on Transform's IEnumerable implementation. The Transform these tests run against probably does not enumerate its children, or does it badly. Both helpers repeat the same enumeration, so I want one shared helper that walks `childCount` and `GetChild` by index, and both helpers go through it. Indexed access uses only the most basic API and keeps sibling order explicit, which matters because these tests check ordering.

A container with no children gives an empty array, and that's fine. `Texts` still assumes every child has the named sub-object with a TextMeshProUGUI, and I'm not changing that. I should check that the Transform used here exposes `childCount` and `GetChild(int)`. Existing assertions on names and texts should then pin down that the order is the same as sibling index order.